ItemsControls that have the drag-drop handler attached property set are never garbage collected while the property stays set, because the helper's static map keeps them alive. Windows and lists that are closed without clearing the property leak. The helper should stop keeping these controls alive.

Today DragDropHelper keeps a static Dictionary from ItemsControl to IDragDropHandler. When the handler property changes, it detaches the old handler, attaches the new one and stores it with the indexer. Its own comment says the map holds the control strongly until the property is cleared. Callers rarely clear an attached property when they tear down a view, so every control that ever got a handler stays rooted by the static field, along with its visual tree and handler. A ConditionalWeakTable keyed on the control fixes this. It holds the key weakly and keeps the value alive only as long as the key lives. I prefer it to a Dictionary of WeakReferences, which would need manual pruning and custom equality.

ConditionalWeakTable has no indexer setter, and Add throws if the key is already present. To get replace semantics I call Remove and then Add. Remove is a no-op when the key is missing. Every other place that touches _handlers probably used Dictionary members such as the indexer or ContainsKey, which the table lacks. Those calls need a look, probably switching lookups to TryGetValue and keeping Remove in the clearing branch. The Generic using can go, and System.Runtime.CompilerServices is needed instead. A test should set the handler on a control, drop every reference to it, force a collection, and check through a WeakReference that the control is gone. It should also check that setting a second handler replaces the first without throwing.